In the item price grid, pressing the key that advances to the next column can land on a hidden column, so the cursor seems to disappear. Also, saving reports "保存成功！" even after some items fail with "保存失败". Navigation should skip hidden columns, and a failed save should not be reported as success.

Right now the key handler for dgv_售价 increments columnIndex and sets CurrentCell to that cell without checking whether the column is visible. Hidden price columns exist, so focus can move onto a cell the user cannot see. I plan to keep advancing while the column is hidden, stopping at Columns.Count - 2, which mirrors the upper limit the handler probably already respects. If the column where it stops is still hidden, I return without moving and without setting e.Handled. Tests should cover a hidden column in the middle, which gets skipped, and hidden columns at the end, where the cursor stays put.

In the save routine, each goods record that fails biz_Goods.Modify shows its own error, but the loop then continues and "保存成功！" appears anyway. After that, the table is cleared and requeried. I plan to track failure in a local flag and return before the success message if any record failed. That also skips the clear-and-requery step, so unsaved edits stay visible and the user can retry. A test should confirm that one failing record suppresses the success message and leaves the grid unchanged.